When browsing a matter in iManage Work, the workspace search filters only on the matter id in Custom2. If two clients share a matter number, workspaces from the other client show up too. Matter browsing should return only the workspaces that belong to that client's matter.

Today the client branch builds WorkspacesQueryParams with Custom1 set to browse_object.ObjectId. The matter branch sets only Custom2 to browse_object.ObjectId. Matter ids are probably only unique within a client, so a matter-only filter can match workspaces under other clients. The comment above the client branch even says the matter branch uses Custom2 "instead", which describes exactly the gap. The fix is to add Custom1 = browse_object.ClientId to the matter search, so it narrows on both client and matter, and to update that comment to say "also". I'm adding a constraint to the existing query rather than filtering results afterwards, because that keeps the server doing the work.

The same pattern exists in the service actions and in the browse window mediator. Both need the same two-field filter: moniker.ClientId there, and the parent Custom's Id in the mediator. I still need to check what happens when ClientId or the parent is null. If null leaves Custom1 unset, the search falls back to the old matter-only filter. A test should pin down that a matter shared by two clients returns only the workspaces under the browsed client.